The subject-info section of the PSG report crashes with a null reference when the application has no settings object, for example when the report is rendered outside the full application. It should still render in that case, using the default unit system.

Right now the code reads the unit system with _context.Workspace.Application.Settings.GetIntValue("UnitSystem", 0) and casts the result to SystemUnits.UnitSystem. The default of 0 only helps when the key is missing. It does nothing when Settings itself is null, and in that case the call throws before any height or weight label is filled. I want a missing Settings object to behave the same as a missing key, so the comment saying a missing setting falls back to enum value 0 stays true.

The narrowest fix is a null check on Settings inside the cast that falls back to 0. That keeps the default in one place and matches what GetIntValue already does. Wrapping the call in a try/catch would also work, but it would hide unrelated failures. I'm not guarding Workspace or Application here. If those can be null too, that still needs a separate look. A test should build the section with Settings set to null and check two things: that it renders without throwing, and that SystemUnits is built with enum value 0.